The intrusion map viewer code repeats literal strings for device family ids ("AreaFamilies.IAreas", "DeviceFamilies.IPanels", "DeviceFamilies.IPoints"), the "IP" domain id, the "IArea" type id and the "Intrusion" module name across several files. One comment even says a literal "matches" a shared constant. If the copies drift apart, commands, icons, map items and caching break silently. Each identifier should be defined once and used everywhere.

In the command lookup, the code checks deviceType.DeviceFamily against the literal "AreaFamilies.IAreas" to choose AreaCommands, and against "DeviceFamilies.IPanels" or "DeviceFamilies.IPoints" to choose DeviceCommands. The comment above the area check admits the string is meant to match IntrusionConstants.AreaDeviceFamilyId, but nothing enforces that. The same literals also appear in the icon set dictionary, the map item view factory and the scene node category logic. I'll compare against IntrusionConstants.AreaDeviceFamilyId, PanelDeviceFamilyId and PointDeviceFamilyId, and drop the "matches" note from the comment because the code now shows it directly.

I'm keeping the plain if/equality structure rather than moving to a switch or a lookup table. Holding the shape still keeps this a pure refactor. The values in IntrusionConstants have to be exactly the old strings, or areas, panels and points stop resolving. Everything else that repeats them changes too: the cache's "IP" queries, the area state's "IArea" and ModuleName. A test should check each constant against the expected literal, and check that each family routes to the right command endpoint.